The static Allaren facade still exposes shortcuts for the database manager, the config manager and the cryptography manager. Those services should no longer be reachable through the global static entry point, so callers stop depending on them via ambient access.

The static class in the Allaren namespace offers a property per service, each forwarding null-safely to Services. Among them are AllarenDbManager, AllarenConfigManager and AllarenCryptographyManager, which read Services?.DbManager, Services?.ConfigManager and Services?.CryptographyManager. I want these three gone from the facade so that any code needing them has to obtain them another way, probably through injection. Keeping them and marking them obsolete would leave the ambient path open, so I'm dropping them outright. The other accessors, from AllarenAppContext through AllarenJsonSerializer, keep their current forwarding.

Removing public members breaks every caller, so I need to search the project for uses of these three properties and rewrite each one. I'll also check whether the Services type still has to carry DbManager, ConfigManager and CryptographyManager. A useful check is that the remaining properties still resolve, and still return null when Services is null.